Game code still writes its diagnostic output through the old Debug.Log calls, while the project is moving to the shared Log facility. In this component, which covers the time-check and its background loop, every message still goes through Debug.Log, so it bypasses the common logger and its level handling. Route these messages through the shared logger at debug level. Keep the message text as it is, and leave the component's behaviour alone. Logging should then be consistent across the codebase and controlled in one place.

Every diagnostic line in this component goes through Debug.Log. That includes the notes about skipping the check without a profile id, the connectivity status messages, the "Show AntiTimeHack" and "Time Hack detected." output, the message when the never-ending task activates, and "Skipping time check" in the loop. The other game files are moving the same way in this pass. Debug.Log becomes Log.Debug, Debug.LogError and Debug.LogUnhandledError become Log.Error, and the one Debug.Assert becomes a fully qualified System.Diagnostics.Debug.Assert. This file should follow the same mapping so the project has one logging entry point.

Every call here is informational, so each one maps to Log.Debug and none to Log.Error. I keep the message strings exactly as they are, including the multi-line "Time Hack detected." message built with System.Environment.NewLine. Anyone reading logs or searching for these texts should see no difference. I also keep the existing spacing quirks, such as the space before the parenthesis in a few calls, so the edit stays narrow. Reformatting would mix unrelated changes into a mechanical migration.

I am not touching the control flow, the conditions, the cancellation of the token source or the sleep intervals. Only the logging sink changes. In one of the other files the move needed a using for Ixtarex.Logs, so I still need to check whether this file already imports the namespace that provides Log. If it does not, I add the import. I also check whether Debug is still used anywhere else in the file, because removing every Debug reference could leave a using that is no longer needed. Probably nothing else in this file depends on the old Debug type, but I'll confirm that when I compile.

The build should succeed with no remaining Debug.Log references in this file. A test, or a check with a captured log sink, should confirm two things. First, each message now reaches the shared logger at debug level with unchanged text. Second, the component behaves the same as before under each connectivity state, apart from where its output goes.